The generated RPC proxies do not agree on which message type marks a device error reply. This weighing-display proxy checks for `RpcMessageType.Error`. Others check for `ErrorResult`, `ErrorResponse`, `ExceptionResponse`, `GeneralError` or `TwoWayRequestBizError`. Every error reply should be detected the same way, so that a device error code reaches the caller as an exception instead of being read as a normal result. The whole proxy layer should use the single shared exception message type, `RpcMessageType.Exception`, consistently.

Today each reply handler in this proxy builds a `SerializerReader` over `message.Arguments` and then compares `message.MessageType` against `RpcMessageType.Error`. When they match, it reads an Int16 error code and passes it to `CreateException`, which feeds the relevant wait handle's `SetException`. The handlers covered here are set smart-trac properties, message icon, custom unit, test mode and GWP icon.

The sibling proxies test several differently named enum members for the same meaning, and some also test `Error`. So whether an error is recognised depends on which name happens to line up with what the transport actually sets. If the name does not match, the error branch is probably skipped and the error payload gets treated as a successful result.

The fix is to make every handler compare against `RpcMessageType.Exception`. I'm not adding an alias, and I'm not mapping the old names onto it. Keeping several names for one concept is what caused the drift in the first place. The body of the error branch stays as it is: read the Int16 code, call `CreateException`, call `SetException` with the sequence number.

Other proxies need the same edit. Some use the negated form, `!= Exception` leading to `SetResult`, and that logic has to stay inverted exactly as before. I still need to check whether the old enum members are referenced anywhere else, and whether they should be removed afterwards so that nobody reintroduces them.

A test should send a reply with `MessageType` set to `Exception` and an Int16 error code in the arguments. The awaiting caller should receive the exception produced from that code. A non-exception reply should still complete normally.